The main window can back up the data, but it cannot move the stored wines and their data between the local storage and the application's isolated store. Users who need to copy their collection into isolated storage, or bring it back from there, have no way to do it. The window needs controls for exporting to and importing from isolated storage, alongside the other storage buttons, to unload and to load packaged data.

The main page's generated partial class declares internal button fields such as BtnBackup and btnPrint, and InitializeComponent wires each one with FindName. The XAML is getting four new buttons: export to isolated storage, import from isolated storage, unload, and load packaged. The code-behind can only reach them once the partial declares matching fields and looks them up in InitializeComponent. The field names have to match the x:Name values exactly, because FindName returns null for a wrong name and the cast passes the null through silently. I place the new fields after BtnBackup, next to the backup button in the same group. The import and export work itself goes into the new BackupRestore child window, which copies through the DumpDirectory walk that now takes a callback, and uses the StorageSystemIsolated singleton.

Click handlers for these buttons still need writing in the code-behind. The unload and load-packaged handlers still need a look, since I can't yet say what they do. A test should pin down that every named button resolves to a non-null field after InitializeComponent. It should also check that an export followed by an import gives back the same files, leaving out anything under the restore folder.